The bill-editing screens are cluttered with casts that do nothing: values that already have the needed type are cast to it again, such as a control's view being cast to TextView before its text is read or set, or a selected row being cast to DataRow. These casts make the dialog and lookup handlers harder to read and hide which types the fields really have. I want them cleaned out across the bill screens so the code says plainly what it does. The date, time and dropdown dialogs, and the store-permission filter, must behave exactly as they do now.

In this file, the date and time picker callbacks write to the control through `((TextView)_Ctrl.CtrlName).Text`, and read it back the same way. This happens for the confirm path, the empty-text fallback and the clear button. The dropdown item click reads the picked text with `((TextView)e1.View.FindViewById<TextView>(...)).Text`, but the generic `FindViewById<TextView>` already returns a TextView. Both calls to `User_ChangeClass.Bill_Select_Before_Judge` pass `(DataRow)SelectRow`. The store filter builds `RoleWhere` from `((string)Store_Jurisdiction[i]).ToString()`, which casts to string and then calls ToString on the result.

These casts add nothing. `CtrlName` is assigned an edit control when the controls are built (`NewCtrl.CtrlName = mEdit`), so it is probably declared as a TextView or a subclass, and `.Text` can be reached without a cast. If it were declared as `View` or `object`, taking out the cast would not compile. That makes the compiler a reliable check for every cast except the one on `Store_Jurisdiction[i]`: each place where I drop such a cast either still builds, which shows the static type was already right, or it fails to build and I put the cast back. The same holds for `SelectRow` against the parameter type of `Bill_Select_Before_Judge`.

I am only removing casts. I am not adding typed helper properties, and I am not rewriting the handlers. A helper such as a typed accessor on `CtrlMessage` would change more than the problem needs. The goal is readability with behaviour held fixed. So the text formats stay as they are (`yeat + "-" + month + "-" + day`, `hour + ":" + miunte`), and so do the empty-string fallbacks and the try/catch blocks around the clear buttons. Casts that do real work stay, such as `(ComboxItemAdapter)((ListView)sender1).Adapter`, because the adapter's static type is the base interface.

The one place that needs care is `Store_Jurisdiction[i]`. If the collection is a typed list of strings, the string cast was a no-op. If it is an untyped collection, the old code would throw `InvalidCastException` on a non-string element, while `.ToString()` on its own would accept any element. A null element throws from `.ToString()` either way. I should check the declared type of `Store_Jurisdiction`. If it only ever holds store codes as strings, the quoted `RoleWhere` list comes out the same.

The same cleanup runs through the sibling bill screens, and I apply it there in the same spirit. That covers the new-order-number setup on `Ctrl_Bill_Number` and `Ctrl_BillNo`, and the control-building loop, where buttons and `mEdit` were cast up to `View` or `TextView` and `LnrLay_Body` to `ViewGroup`. It also covers the report menu button text and the tab title lookups through `TabWidget`. In the control-building loop, `Button` is already a `TextView` and a `View`, so setting `Visibility`, `TextSize` and `Tag` directly works. The `Tag` conversions to `Java.Lang.Object` do real work and stay. Some tab-title lines still need their `(TextView)` casts, because `FindViewById` without a type argument returns a plain `View`.

The main check is a clean build of the whole project. After that, a manual pass over the affected flows should show identical results. Confirming a date should write `year-month-day` into the field. Confirming a time should write `hour:minute`. Both clear buttons should empty the field. Picking a dropdown item should fill the field tagged with `_Ctrl_Row` in the master or detail layout. The store-permission filter should produce the same quoted, comma-separated list as before. If automated tests exist for `RoleWhere`, they should fix that exact string for a couple of store codes.